A sale receipt with no products and no payments can still be saved. The "Hareketi Olmayan Fiş Eklenemez" error appears, but unless it is answered No, saving goes on. Such an empty receipt should always be refused after the error is shown.

Right now the save path checks whether `_gelenFis.Odemeler` and `_gelenFis.Urunler` are both empty. That check is joined with `&&` to the result of showing the `frmMessagaBox` error dialog, and it returns only when that dialog gives `DialogResult.No`. An error-type box probably does not offer a No choice at all. If it returns anything else, for example when it is just acknowledged, the condition is false and execution falls through to the save. An empty receipt then gets written. The comment "Returns only if this message box answers No" even states this flaw.

I will split the condition. When both lists are empty I show the error dialog, ignore its result, and return unconditionally. A receipt with only products or only payments still passes as before, because the guard needs both lists to be empty. A test should open the sale screen and try to save with no lines and no payments. It should then assert that the error message was recorded and that nothing lands in SIPARIS_B.